Creating a table whose primary key is a string field with no Length set produces invalid SQL: the key's type comes out with empty parentheses, e.g. VARCHAR(). Such tables should be created with a sensible default key length across all providers instead of failing.

The CREATE TABLE builder here adds a length suffix only when the primary key's DatabaseType is AnsiString or String, formatting primaryKey.Length into "({0})". When Length is null, that formats to "()". MySQL needs a length on VARCHAR and NVARCHAR, so the statement fails. The existing comment even says so. Every other provider's create-table code follows the same pattern, including the Firebird branch that appends CHARACTER SET UNICODE_FSS for String keys. So they all need the same fix.

I'll fall back to 255 wherever Length is null. Using the ?? operator keeps any explicit Length exactly as it is and leaves non-string keys without a suffix. Throwing instead would break models that never set Length on a key. I'll update the comments that mention "()". A test should build a table with an AnsiString primary key and no Length, run the SQL from GetCreateTableSql, and assert that TableExists returns true.